The command dispatcher in Brivelin.CyApp routes menu and toolbar commands to handlers with short, unclear names such as ML, PL, T, AL, TL, HL, QL, UL and H. Reading or maintaining the dispatch means looking up each target to learn what it does. The handlers for new, open, save, save-as, save-all, close, the new 2D, 3D and fullscreen 3D views, and the tab-mode toggle should have descriptive names. That way the dispatch reads plainly and later changes are less error-prone. Behaviour must stay the same.

The dispatcher compares `command` against localized strings from `A.MR.L(...)`. For a left click it calls a handler whose name says nothing about what it does. The pairings look clear from usage. T is called with false for one command and true for another, which suggests plain save and save-as. The button branch passes `stateButton.Checked` to H, and the nearby comment explains that the checked state is already the new state. I want to rename these handlers after what they do: NewDocument, OpenDocument, SaveDocument, OnSaveAllDocuments, OnCloseDocument, OnNew2d, OnNew3d, OnNew3dFullscreen and BeginTabMode. Call sites would then document themselves.

The code suggests other ways to do this, such as adding wrapper methods or comments next to each call. I prefer a straight rename over both. A wrapper leaves two names for one thing. Comments drift out of date. The rename has to reach the method definitions, which probably live in another file or a partial class. It also has to reach any other callers or event hookups that use the old names. Those still need a search, because anything reflective or string-based would not be caught by the compiler. I keep the `SaveDocument` boolean meaning exactly as before. I also keep `BeginTabMode` receiving the post-toggle checked value.

Nothing in the control flow changes. The mouse-button checks, the `stateButton != null` guard and the `return true` results all stay identical. A test should pin that down. Each of these commands, with a left click, must still invoke the same underlying action. Save and save-as must still differ only by the flag. Tab mode must still receive the new checked state.